On levels 6 and 12, after parking the truck at a non-final spot, the next spot is revealed but the truck can't keep driving to it. It stays frozen, which blocks the level. The truck should stay drivable and continue to the next spot.

In Parking_Done, after aiming HeliArrow at the next ParkingObjects entry and incrementing Counter, there is a branch for levels 2, 4, 6, 8, 9, 12 and 15. It is meant to only reveal the next spot with no vehicle handover. The branch body is empty, so whatever froze the vehicle on arrival stays in effect. On 6 and 12 the vehicle being driven is the Truck. Its Rigidbody is probably left kinematic, so it cannot move on. The else branch deals with the helicopter handover and should not be touched.

The fix I'm weighing is setting Truck's Rigidbody.isKinematic back to false inside the plain-reveal branch. That is harmless on levels where the truck is inactive, and it is not a reason to split the level list. I should check that Truck is non-null on all the listed levels, and probably check how the jeep levels unfreeze. The existing test covers level 9 with the jeep. It should become a theory that also covers level 6 with the truck, asserting that the driven vehicle is active and non-kinematic and the other vehicle is inactive.